Adding a validation rule currently requires a parameterless source function, so a rule that needs values from the view model it belongs to must capture that view model in a closure. Rules should be able to receive the view model directly, and explicit type arguments should read source type first, then property type.

Today AddValidationRule takes the property expression, a parameterless Func<TSource> source, the rule, the message and a severity. It resolves the property name with ReflectionHelpers.GetPropertyName and passes everything to AddRule. Its generic parameters are declared as TProperty, TSource, although the source is what the rule and message are built around. I want a second overload whose source is a Func<object, TSource> that is given this view model. It forwards to the existing method by wrapping the source as () => source(this), so naming and registration stay in one place. Because the wrapper calls source on every evaluation, the value is read fresh each time and not captured once.

I am also changing the declared order to TSource, TProperty so both overloads match. That breaks any caller that passes explicit type arguments, so I still need to check those call sites. Inferred calls are unaffected, and lambda arity separates the two overloads. The lambda receives object, so callers must cast it. A test should check that the source receives the instance, and that the rule and message are attached to the correctly named property.